Player movement tuning values (walk, run, crouch, jump, gravity, zero-gravity acceleration and drag) are hardcoded as defaults on the movement context, so designers can't adjust them from configuration and the real values may silently diverge. The movement context should get these values from its configured source, and a missing input system should be treated as a setup error instead of being silently ignored.

The movement context currently sets field initializers for WalkSpeed, RunSpeed, CrouchSpeed, JumpSpeed, Gravity, ZeroGravityAcceleration and ZeroGravityDrag. Any configuration applied later either has to overwrite them or never happens, and nothing shows when that is missed. GetHorizontalMoveDirection also checks InputSystem for null and falls back to Vector2.zero, which hides a context built without input. I'll drop those initializers so the values must come from whoever constructs the context. GroundStickSpeed keeps its 2f default, since it is more of an internal constant than a design knob. I'll also read InputSystem.MoveDirection directly, so a missing input system fails loudly instead of quietly stopping movement.

The construction site, probably a settings asset or installer in other files, still needs a look to confirm it assigns every one of these fields. A zero Gravity or speed would otherwise make the player float or stand still. A test should build a context from settings and check each field matches. It should also confirm that GetHorizontalMoveDirection still clamps the result to a magnitude of 1.